The StateDomSerializer aliases its boxed Java types (Integer, Long, Double, Boolean, Object) plus Iterator and Date from a `pritatix` namespace. Other files are being pointed at `java.lang` and `java.util`. This file needs to follow, so the serializer keeps building against the same runtime types as the rest of the code base.

Today StateDomSerializer picks up Iterator and Date from pritatix.util. It picks up Integer, Long, Double, Boolean and Object from pritatix.lang. The class itself derives from the aliased Object. Related files are being moved to java.lang and java.util, including the JSON wrapper that boxes scalars as java.lang.Integer, Long, Double and Boolean. If this file stays on pritatix, its base class and any boxed values it handles would come from a different namespace than the ones used elsewhere. Type checks and casts across that boundary would then probably stop matching.

I am only retargeting the using aliases. They are all resolved through these seven names, so the class body needs no edits. The base type of StateDomSerializer follows the alias to java.lang.Object. Leftover uses of pritatix elsewhere in the project still need a search. A build plus a round-trip serialization test should confirm the types resolve and values still compare correctly.